The HTML encoder works correctly but carries small bits of noise that make it harder to read and that analyzers flag. It names its own class when reading its static entity table, gives some locals starting values that are always overwritten, casts hex literals that are already `int`, and uses the unclear name `index2` for a value that is really a character code. I want this tidied so the intent is plain to readers and the warnings go away. Encoding and decoding output, including named entities, numeric references and surrogate pairs, must not change.

The static constructor walks `entities` through the `HtmlEncoder.` prefix even though it is inside that class, so the prefix adds nothing. Three locals get dead initial values. In the encode loop, `result` starts as null. In the numeric branch of decode, `code` starts as 0, though the parse that follows sets it in every path. In `GetRadixStringFromInt32`, `result` starts as `string.Empty`, though the switch over `radix` assigns it, including in its `default` arm. The surrogate split casts `0xD800` and `0xDC00` to `int`, but those literals already are `int`, so the cast does nothing. In the named-entity branch, the value from `e2i.TryGetValue` is called `index2`, yet it is a code point that gets cast to `char`.

I am removing these rather than silencing the analyzer. That way the compiler's definite-assignment check proves each path really sets the variable. If one path somehow did not, removing the initializer turns it into a build error instead of a silent null, 0 or empty string. I am renaming `index2` to `code` to match the numeric branch. This does not clash with the `uint code` there, because that local lives in the sibling `if` block and the new one lives only inside the `else` block.

No other file needs to change. Behaviour should be identical, so existing encode and decode tests should pass unchanged. One thing still to confirm is that each arm of the radix switch and each numeric-parse path assigns its variable, and the build will catch any that does not. A test should pin down round-trips for named entities, including the case-sensitive pair "Auml" and "auml", decimal and hex references, and the worked example in the comment: 0x1F600 must split into 0xD83D and 0xDE00.